The GUIMaster main window takes its texts from the VC3S localization assembly and carries an unused alias to the common components' Common class. GUIMaster should load and use its own localized strings, so it no longer depends on VC3S code it does not own.

Right now this file imports CalraVia.GUI.VC3S.Localization, so the name Localizer points at the VC3S class. During startup, after GenericUtilities.InitApplication, the code casts Localizer.ResourceManager to BTResourceManager and assigns _textID to its TextID. It also declares a Common alias for CalraVia.GUI.CommonComponents.Common, which this file probably no longer uses. I want the window's strings to come from GUIMaster's own Localizer, whose TxtResourceManager GenericUtilities.InitResourceManager loads for the current language. The status bar manager already gets its texts that way.

So I drop the VC3S using and the Common alias. I still need to confirm that Localizer here resolves to the GUIMaster one and that nothing else in the file uses Common. With this resource manager, TextID apparently expects a string, so I pass _textID.ToString(). The cast to BTResourceManager stays, which means the manager that gets loaded must really be one, or startup fails. A test should check that after initialization the resource manager's TextID equals the text form of _textID, and that main-window keys such as the status-bar ones resolve in the current language.